In the file-type management form, deleting a file type always reports "删除成功", even when the service call removed nothing. Users should see success only when a row was actually deleted, and a failure message otherwise. The add dialog should also be released once it closes.

Right now the delete branch calls deleteFileType and stores the result in num2. It reloads the grid and then shows "删除成功" unconditionally, so num2 is ignored. I assume num2 is an affected-row count, as updateFileStatue's count is treated in the file list form. So I'll pick the message from num2 > 0 and show "删除失败" otherwise. The grid reload stays as it is in both cases. A zero or negative return falls into the failure branch.

The "1" case creates frm_AddFileType and shows it modally without keeping a reference. Modal forms are not disposed automatically, so I'll wrap it in a using block. The grid still reloads after the dialog closes either way. This matches the using and Dispose cleanups going into the other forms. A test should pin down that a zero return from deleteFileType shows the failure text and a positive one shows the success text.